In the bitmap-to-BitmapSource conversion, the local holding the total buffer size is named cbStride. A comment has to explain that it is not a stride, right beside the real stride argument, and a redundant cast on null adds noise. The conversion should read clearly, with no change in behaviour.

Right now the code locks the bitmap as 32bpp ARGB. It computes Width × Height × 4 into a variable called cbStride and passes that as the buffer-size argument of BitmapSource.Create. The actual stride is bitmapdata.Stride. The name says "stride", so the comment has to correct it, and someone reading the call can easily swap the two. Renaming it to bufferSize makes the comment's disclaimer unnecessary. I'll keep only the arithmetic note (4 bytes per pixel, 16×16 gives 1024). I'll also drop the (BitmapPalette)null cast. That should be fine because only this Create overload probably takes these argument types, but I'll confirm it still compiles unambiguously.

This matches the cleanup in the logging code: removing the casts on null and object, renaming vague locals, and using ?.Invoke. Behaviour must not change. Height × 4 × Width equals the stride times the height only when the stride has no padding, which holds for 32bpp. That is existing behaviour and I'm not changing it. A test converting a small 16×16 bitmap should produce the same pixels and dimensions as before.